When the service stops while FTP clients are still disconnecting, the shutdown code and the connection-closed handler can both work on the session table at once. A session can be closed twice, or the table can be changed while the stop routine is walking it. Stopping should clear sessions cleanly with no interference from disconnect events arriving during the stop.

Today the stop path in ServiceV2 copies the keys of SessionInfos into a new list. For each key it closes the session, sets the entry to Nothing and removes it, and any exception is swallowed so the loop continues. ftpServer_ConnectionClosed already takes SyncLock SessionInfos before it checks ContainsKey and closes and removes its entry. The stop loop takes no lock, so the handler can run in the middle of an iteration. It may then find an entry the stop loop has just set to Nothing, and calling Close on it throws. Or it removes a key the stop loop is about to index, so SessionInfos(hash) throws KeyNotFound. The existing comment in the handler assumes stopping already keeps it out of the way, and that is not true.

The fix is to wrap the whole stop loop in SyncLock SessionInfos, the same object the handler locks on. The handler then sees either a live entry or no entry at all. I keep the key copy because removing entries while enumerating the dictionary still throws. I also keep the per-entry Try/Catch, because Close can fail on its own. Holding the lock across every Close may block disconnect handlers for a while, but they only need to find the entry gone. I update the handler's comment to describe this shared lock. A test should stop the service while connections close on other threads, then check that every session is closed once and that SessionInfos ends up empty.